The achievements screen still hard-codes magic values: the background music track name, the build index of the title scene it returns to, and raw positions into a quest's info array for the claim status and the quest number. Other scripts are moving these literals into shared named definitions, and this screen should follow so that a renamed clip, a reordered scene list or a reshuffled quest record needs fixing in one place. Behaviour must not change: same music, same return scene, and claiming and achievement reporting must work exactly as they do now.

Right now AchievementsManager starts the BGM by passing the literal "80_arcadeFunk" to AudioManager.Instance.V_PlayGameBGM, and V_BackButton calls cs_SceneLoad.V_LoadWithBlack(1) to go back to the title. V_QuestButton checks slot 6 of cs_Quest.i_questInfoArray for the value 1 (ready to claim), sets it to 2 (claimed) before paying, and reads the coin reward from slot 3. V_CheckAchievement checks the same slot 6 for 2, then compares slot 0 against a chain of quest ids from 60013 to 60212, each mapped to ACHIEVEMENT_ID_01 through ACHIEVEMENT_ID_18.

The problem is that none of these numbers explain themselves. The comments carry the meaning ("slot 6 is the state", "slot 0 is the quest id"), and if the quest record layout, the scene order or the audio file name changes, every caller has to be found by hand. The same track string is duplicated in CardManager, and the scene index 1 probably shows up in other managers too. The related work elsewhere already replaces sound clip indices and volumes with Lib.Aud fields, the "Player" tag with Lib.Tag.s_player, and gameplay numbers with Lib.Bal fields, so I'll use the same shared library here.

For the music I'll use Lib.Aud.s_arcadeFunk, which CardManager also moves to (it writes Aud.s_arcadeFunk, probably through a using directive). For the back button I'll use a scene constant, Lib.Scn.i_00Title, named after the title scene so the meaning is obvious at the call site. For the quest array I'll index through an enum on Quest, Quest.Info.Status and Quest.Info.QuestNo, cast to int, mirroring the existing Card.Info.Lvl pattern that CardManager already uses for i_cardInfoArray. An enum nested on the owning class is better than loose integer constants in Lib, because the slot layout belongs to Quest and a reader can see all slots together. I considered rewriting the long else-if chain as a lookup table from quest number to achievement id, but that is a structural change beyond naming; keeping the chain makes the swap trivially reviewable.

The key edge is exact equivalence. Lib.Aud.s_arcadeFunk must still equal "80_arcadeFunk", Lib.Scn.i_00Title must still be 1, Quest.Info.Status must be 6 and Quest.Info.QuestNo must be 0; if any differs, claims would read the wrong slot and could pay twice or never, or achievements would silently stop reporting. The order of setting status to 2 before giving coins stays as it is, so a repeat press still pays nothing. The status values 1 and 2 and the reward index 3 remain bare numbers in this pass; the comments still describe them.

Beyond this file, the Lib library needs the Aud, Scn definitions and Quest needs its Info enum, if they don't already exist. I should also check other readers of i_questInfoArray, such as wherever quests are built or shown, and other scene loads that pass 1, so they move to the same names rather than drifting apart.

A test should pin the constants to their current values: the enum slots for Status and QuestNo, the title scene index, and the track name. A behaviour check should claim a quest in state 1 and confirm the state becomes 2 and the coin reward from slot 3 is given once, that a second press gives nothing, and that a claimed quest with number 60013 reports ACHIEVEMENT_ID_01.